The forwarding methods in this class call the event sink through short, meaningless member names such as Js, Jh, bM, bz, ox, JJ, Jx and Ju. From the call site alone you cannot tell which sink callback receives a log line, a progress update, a server error or a transfer count. We want the sink's callbacks to carry descriptive names, and every forwarder here to call the matching one, with its arguments and null check as they are now, so the callback surface can be read and implemented without guesswork.

Each virtual forwarder in this class checks that eventSink is not null and then passes its arguments straight to one sink method. OnLogMessage calls Js, OnProgressChanged calls Jh, OnServerResponse calls bM, OnServerError calls bz, ForwardBlob calls ox, ForwardMessage calls JJ, OnResponseCode calls Jx, and OnBytesTransferred calls Ju. None of those names says what the callback means. The sink interface or class probably declares them with the same terse names, and that declaration needs renaming too, or this file won't compile.

I'll give the sink methods OnServer-prefixed names: OnServerMessage, OnServerStatus, OnServerPrompt, OnServerNotice, OnServerKey, OnServerBanner, OnServerClose and OnServerWindow. I'll keep the forwarders' own names and signatures, because subclasses and callers may override or call them and should not break. The argument lists and their order stay exactly as they are, and so does the null guard. ForwardBlob still hands over the same bool[] cancel array, so a sink that sets an element can still signal back to the caller. The same cleanup reaches the wrapper elsewhere, where SetPassiveMode now calls SetConnectionModeEnabled and Receive calls ListDirectory. That suggests the underlying members are being renamed together across the project.

Anything that implements the sink has to rename its overrides as well. I'll search the project for the old short names so nothing stays bound to a member that no longer exists. A test should use a recording sink and fire each forwarder once. It should check that the matching callback runs with the same values, including a bool[] cancel written by the sink and seen by the caller. It should also check that a null eventSink stays a no-op.